In SpawnCruiserByPosition, the local variable named cruiserObjInstance actually holds the prefab loaded from Resources, not a spawned instance. The real instance is created later and stored in cruiserInstanceMap. The misleading name makes it easy to confuse the loaded asset with the live object. The variable names should say what each value really is, and behaviour should stay exactly the same.

Right now SpawnCruiserByPosition builds a path from cruiserResourcename plus the two-digit base index. It loads that path with Resources.Load, casts the result to GameObject and stores it in cruiserObjInstance. It then null-checks it, retires any earlier entry at that base from cruiserInstanceMap, and passes the loaded object to Object.Instantiate. Only the result of that call is an instance. Calling the template "Instance" invites bugs, such as someone setting CruiseWaveNum on the prefab instead of the spawned copy.

I'll rename the local to cruiserPrefab everywhere it appears: the declaration, the load, the null check and the Instantiate argument. This is a pure rename, so there is no logic change and no new edge case. The null-load path and the replacement of an existing base entry behave as before. A test, if any, only needs to confirm that a spawned cruiser still lands in cruiserInstanceMap with its CruiseAnimation.CruiseWaveNum set to waveCount. The same naming cleanup is being done in the related files, where in CorePool a holder named as a prefab actually holds an instance.